Placing a north arrow on a sheet whose anchor parcel has been erased from the drawing should fail cleanly. The user should get a Spanish message saying the parcel "ya no está disponible", and no layout name should come back. This behaviour needs a test that pins it down.

TitleBlockDrawer.PlaceNorthArrow takes a PageSettings whose Anchor is an object id. It reports failure through its return value and gives back a message and a layout name as out parameters. An anchor can point at an entity the user has since erased, and the id is then stale. That case is easy to break later, for example by opening the object without checking IsErased. The result would be an exception or a layout built around nothing. The guard is probably already in place, but I need to check where PlaceNorthArrow validates the anchor. No production change is planned, so this is a regression test.

The test builds a rectangle through the existing Rectangle helper. It places the rectangle far from other fixtures and erases it in its own committed transaction, so the id is valid but erased. It then asserts three things: the call returns false, the message contains "ya no está disponible", and the layout is an empty string rather than null or a partial name.